In the game-launching code of UIManager, the local variable that holds the Aptitude.GameController fetched from the "Main Camera" object is called `aptitude`. It is the controller for every game type in the switch, not only one aptitude game, so the name misleads anyone reading the branches for S2W, DOUBLE_CHANCE, the JJ variants or RT1. The variable should have a name that says it is the game controller. Behaviour must stay exactly the same: the same lookup, the same AddListener and SendSpawnRequest calls in each branch, and the same order of calls.

Right now the method sets a random loader progress between 0.2f and 0.35f. It then finds "Main Camera" and takes its Aptitude.GameController component into a local named `aptitude`. After activating the game loader it switches on gameType. Every case ends the same way: reset highlights, call SwitchTab (sometimes through Instance), call AddListener and SendSpawnRequest on that local, and set GameActive to true. The local is typed as a game controller and is used as one in every branch. The name `aptitude` reads like the namespace or one particular game, which makes the switch harder to follow.

The fix is a plain rename of the local to `gameController`, matching its type, everywhere it is used: the declaration and the AddListener/SendSpawnRequest pair in each of the seven cases. I thought about pulling the repeated pair out of the switch, since every case ends with it. But SwitchTab and the highlight resets come just before it in each case, and the order across cases matters. Moving it could change the sequence, for example if any case returned early or a default case were added. Keeping this to a pure rename keeps the risk at zero. An alias or a field was never needed either; the value is only used inside this method.

Edge cases are limited. The lookup still throws if the camera is missing and yields null if the component is absent, and that behaviour does not change. I need to check that no other local or field in this method is already called `gameController`, so the new name does not shadow or clash with anything. I also need to make sure every use is renamed, or the build fails. Because the variable is local, nothing outside the method is affected, and no other files need edits.

There is no new behaviour to test. A compile check is the main check. A play-mode test, if one exists, should confirm that starting each listed game type still registers the listener, sends one spawn request, and sets GameActive.